Date properties on several model classes never reach the other side of a data-contract call. Examples are the sysEvent event time, the WritingOut contract, payment, Modified and Deleted dates, and the dates on KeyLifeHistory, ImportToCardPrint and LogEvent. They are mapped to columns, but a serialized object arrives with DateTime.MinValue or null. Separately, Stamp.IsFOP is bound to the same column name as BizPersonId, so building a Stamp from a row confuses the person id with the FOP flag. Both should round-trip correctly.

Right now every DateTime property tagged with DatTime(true) on these models lacks DataMember, while their neighbours tagged Type(true) have it. In sysEvent, EventDateTime has Bind and DatTime but no DataMember. In WritingOut the same holds for MakingOfContractDate, DateOfPayContract, Modified and Deleted. DataContractSerializer only writes members marked DataMember on a DataContract class, so these dates are dropped. The receiver sees the default value. Database mapping is unaffected, which is probably why nobody noticed on the server side.

The fix I want is to add DataMember next to each DatTime. I could instead teach the serializer to pick up DatTime properties, but that would be a custom surrogate. Explicit attributes match how every other field is declared. I'm applying this to the sibling models too, including LogEvent's Date and the request class that uses BindDateTime. Stamp.IsFOP has Bind("BizPersonId", SqlDbType.Bit), so any lookup keyed on column name sees two entries and reads the long column into the bool. It should bind to "IsFOP".

While I'm here, MaintenanceJobSchedule marks "enabled" as primary key instead of schedule_id; that mark belongs on schedule_id. Nullable dates like IssueDate should serialize as null when unset. Tests should round-trip a KeyLifeHistory through DataContractSerializer and check that Performed survives. They should also build a Stamp from a table with distinct BizPersonId and IsFOP columns and assert both values. Date-format tests should pin DateTimeKind so they don't depend on the machine's time zone.